When the DicRun.CameraLens child-process test fails, it only reports that the exit code was not 0. Nothing shows what the child printed, so the failure cannot be diagnosed from the test run. The failure message should carry the child's output.

Right now the lens test passes a fresh ProgramRun.NewUserData() straight into ExitRun.RunChild and uses Assert.Equal(0, ...). When the child fails, all I get is the mismatched code. RunChild now runs the child through sh with a timeout. It writes the child's combined output to child.log under Root and its exit code to child.exit, because Mono's own exit code for a child was seen to be wrong. ExitRun.Output(Root) reads that log back. To use it here, I have to keep the Root path in a local instead of creating it inline.

So I store the root in a variable and switch to Assert.True(... = 0, ExitRun.Output(root)). That way the child's output becomes the failure message. It is the same pattern the ISM and exit tests are getting. The assertion on the saved NIZF state stays as it is. Output reads child.log directly, which assumes the shell always creates that file before the child's output is redirected into it.